The formation tests no longer reach the objects they tap. Items in the game's scroll lists now seem to sit one level deeper, under a child named "Mover", so the paths to the hero list and the formation list miss. The tutorial also now treats a tap on a formation cell itself as the way to select it, while these tests still tap an "avatarSlot" inside the cell. The tests should again open the formation window, put heroes on cells, pick a formation and check the server round trips against the current UI.

Right now `PutHero` and the "other hero's cell" check tap `Cells + cell + "/avatarSlot"`. The `Heroes` constant points at `ChangeKnightRoot/ShipScrollList/` with no intermediate child. The two tests that choose a formation tap `FormationRoot/FormationScrollList/Formation0/ZhenFaInfoTp(Clone)`. The other test suites are moving to paths with a "Mover" step between a scroll list and its rows: technology rows, friend and arena lists, announcements, the tutorial's `ShipScrollList/Mover/Knight0`. So this file's list paths probably fail `Commands.Click` for the same reason, and each one trips its `Assert.True`.

The fix is to add `Mover/` where a list path goes down into its rows. For the hero list, that means changing only the `Heroes` constant, since `ChooseHero` probably builds its paths from it. For the formation list, both literal paths change. `Cells` goes through `FormationCellRoot`, which is not a scroll list, so it keeps its form. The taps go to the cell object instead of `avatarSlot`. The tutorial's x06 step follows an arrow on `FormationCell7` itself, and tapping the same object keeps both suites on one entry point. I still need to check that the cell's own collider selects it when it already holds a hero, as in the `FormationCell2` case before `mBtnChangeKnight`. I could write a helper that searches for rows at any depth, but the other suites spell the full path out, and I'll stay consistent with them.

The tests should still show that two filled cells give "Heroes: 2/2". Putting an existing admiral on another cell should raise "This hero is already in the formation". Picking a formation and closing the window should ask "Use the formation". If any path is wrong, the click assertion fails at once instead of failing on a later check.